On the level select screen, the Up arrow enters the level even when the Fight button is hidden (for example on a locked level). Pressing Up twice, or tapping Next/Prev quickly, can fire the action more than once. The modal text also grows wider each time a modal is shown. Up should only work when Fight is available and should enter the level once. Repeated input should not stack. The modal width should stay the same however often a modal opens.

In Update, the UpArrow branch calls EnterLevel() without checking that btnFight is visible, so a locked level can still be entered from the keyboard. Nothing sets inputLocked there either, so a second Up press before the scene loads triggers another entry. The Next/Prev taps have the same gap. They start a colour tween and move the photo only in the completion handler, and until then inputLocked stays false, so a quick second tap queues a second tween. I'll guard UpArrow with !btnFight.IsHidden() and set inputLocked = true before EnterLevel() and before each button tween. That is simpler than tracking a pending tween. I still need to check that _NextPhoto/_PrevPhoto, or whatever runs after the tween, clears inputLocked again, or the screen will freeze.

In the modal code, scl.x *= ScreenInfo.WidthFactor multiplies the current scale, so every time the modal opens the text gets wider. Assigning the factor directly makes the result the same every time. The same pattern needs fixing in the shop modal and the shop item rows.

A test should press Up on a locked level and expect no scene request. On an unlocked level, two Up presses should request exactly one scene.